When one of the loaded CSV files lacks a row (for example, a file with Sales and Property but no Payroll), pressing Enter on the apportionment screen does not cope. It should treat the missing row as contributing nothing. Separately, a share under ten percent, such as 5%, is not shown as a clean number like "5.00". Both should work, so that ordinary data gives correct, readable percentages.

When summing each state's data, the code reads each row with `sales.ElementAt(posState)`, and the same for `payroll` and `property`. If a file has no Payroll row, that sequence is probably shorter than `posState`, so `ElementAt` throws. I want to use `ElementAtOrDefault` inside the `TryParse` call instead. A missing entry then yields null, `TryParse` returns false, and nothing is added. The `double.Parse(...ElementAt(...))` inside the `if` only runs after a successful parse, so it can stay as it is.

The formatting trims the "P" string with `Remove(5)`, which assumes exactly two integer digits. With "5.00 %" that keeps "5.00 " with a trailing space, and "100.00 %" would be cut to "100.0". A different fixed length would only move the problem. So I want to remove `NumberFormatInfo.CurrentInfo.PercentSymbol` and `Trim()` the rest, which works for any width. The comment beside the one-factor calculation also needs updating. The test should load a.csv without a Payroll row, with AL having a 5% share, tick both factors, choose spread, press Enter, and expect the first two grid rows to read "5.00", "95.00", "10.00", "90.00".